The SQLite menu jobs behave badly. When a statement fails, the user gets no explanation, only a bare row count. The reported database file path changes if the working directory moves after the database is opened. The "full" schema display shows the same thing as the short one. I want each failure to report its actual SQLite error, the file path to stay fixed, and the full schema to show each table's SQL.

Right now ExecuteSql has a bare catch that returns -3 and discards the exception. The caller formats this as "-3 rows affected", and the user never learns what SQLite objected to. FileName recomputes Path.Combine(Environment.CurrentDirectory, DataSource) on every read. The constructor already resolves the path against the working directory once and stores it in connectionStringBuilder.DataSource, so if the directory changes later, FileName points somewhere the connection never opened. DisplaySchema ignores its showFull flag. I'll make FileName return the builder's stored DataSource, and I'll trim the constructor comment that warned about the path moving.

For errors, I'll catch the exception and keep its message in LastError, leaving -3 as the return code so existing callers stay compatible. The wrapper that formats the row-count string will switch to "Error." followed by LastError when it sees -3. The wrapper's BasicInfo will end with a newline so each item sits on its own line. For showFull, I'll render name and sql from sqlite_master for the tables and pass that instead of Schema. Tests should drive the menu items. A bad insert into a missing table should surface "no such table: nosuch". The file path should equal the directory joined with the.db. A successful insert should still report "1 rows affected".